Text formatting that fills in the class placeholders ({SecondaryClass} and {TertiaryClass}) crashes when the player's second hero cannot be found, for example early in a game or after a party change. One missing hero should not take down the whole string formatting and whatever UI or dialogue depends on it. The wanted behaviour: when there is no second hero, formatting finishes without an exception. Any class tokens that cannot be resolved are left as they are, and every other replacement in the string still happens.

For {SecondaryClass} and {TertiaryClass}, the method first tries to locate the second hero's persistent data, hero2EP, in the code above each replacement. It then dereferences hero2EP without checking it. The secondary branch calls JB.Loc with hero2EP.EntityTemplateId directly. The tertiary branch looks up the entity template by that id, takes its StatisticsComponent, and merges its Labels with heroSC.Labels. It then substitutes the first class among fighter, rogue and magician that is absent from the merged labels. If the search leaves hero2EP null, both branches throw a NullReferenceException. The later fallback for a leftover {SecondaryClass} indexes GameState.Player.Heroes with GameState.Player.SecondHero directly, so a missing key throws as well.

My fix is to guard each dereference rather than restructure the method. In the secondary branch, the Replace only runs when hero2EP is non-null. In the tertiary branch, the template lookup, the label merge and the three conditional replacements all move inside one non-null check, and their order and logic stay unchanged. The final fallback also requires Heroes.ContainsKey(SecondHero) before indexing. I update its comment to say that the fallback is now also reached when the second hero was not found, not only when the localised class text contains the token. I considered two other options. One is returning early from the method. The other is substituting some default class name. An early return would skip every later replacement in the string. A made-up class name would put misleading text in front of the player. Leaving the token untouched keeps the rest of the output correct.

There are edge cases to be clear about. When hero2EP is null but SecondHero is still a valid key, the fallback fills {SecondaryClass} with that hero's Stats.CustomName. When both are missing, the literal token stays in the string. {TertiaryClass} has no fallback, so it stays literal whenever hero2EP is null. I am not adding a null check on entityTemplateHero2 or hero2SC. A found hero with no template is a separate failure, and I'd like to confirm first whether getEntityTemplateByName can return null there. The code that finds hero2EP is probably worth reviewing too, to be sure null is its only "not found" result.

Tests should format strings containing each token when there is no second hero, and assert that no exception is thrown and the other replacements still happen. One case should have hero2EP unresolved while Heroes still contains SecondHero, and check that the custom-name fallback fills {SecondaryClass}. With a normal second hero, the output should be unchanged, including the fighter, rogue, magician priority when several classes are absent.